Two problems on the game page. When the last picture of a category (number 20 in the tests) is solved and the player taps Next, the game treats a nonexistent picture 21 as the next one, so the unlock flow targets it instead of picture 1. Next should wrap around: unlocking must apply to picture 1, and the player should land in the gallery and be able to start it. Separately, the Restart and Home confirmations from settings still show the generic "Do you really want to exit?" text. Each should ask its own question.

In PodesiScenu, both Next branches set redniBrojSlike to the current NazivSlike plus one, with no upper bound. One branch is the watch-a-video path through PitalicaVideo and the other charges coins. After picture 20 this produces 21, so the unlock and the price are computed for a picture that is not in the category. I will wrap the number back to 1 whenever it exceeds ClickCategory.kategorijaBrojPuzli, in both branches, before anything uses it. I prefer this to special-casing "20", because the category size is already available, and it keeps the coin price consistent with the picture that is really opened (100 times 1). The old test got around the problem by pre-setting slika1 to unlocked. I will drop that, so the test proves the unlock itself: after WatchButtonNew, slika1 must be "otkljucan" and no slika21 key may exist. The test then goes on to open the start options, press FirstPlayButton and check that 4 pieces spawn.

For the dialogs, the branches that call ExitSetUp(true) for GamePage and SplashPage leave ExitText unchanged. I will set it from Lokalizacija.xmlHolder, using entry 22 for restart and 21 for home. Literal "\n" sequences (backslash followed by n) are turned into spaces and "?" is appended. The No path probably already restores the generic text, and the test checks this. I also want the test to pin one more thing: pressing Escape after No must not move EndObjectContainer away from 20. Whether the "home" marker that is pushed onto stack gets popped on No still needs a look.